The container's public namespace mixes its documented API with plumbing that callers should never touch: the XML wrapper documents used to build child lists and read EtherCAT channel data, and the project tree nodes (project, DTM, channel, process channel proxies). Tool authors see all of it in IntelliSense and can come to depend on it. I want these implementation types moved out of the public namespace, so that the public API surface stays small and clearly defined. The container must behave exactly as it does today: child node lists, the add-child case, and PDO-to-channel matching.

Right now this part of the container builds its child node lists with `new XmlWrapper.DtmSystemTagListDocument(...)` and `new XmlWrapper.DtmChildList(...)`. The EtherCAT process-data lookup casts `processChannel.FdtChannelData` to `XmlWrapper.FdtEthercatChannel`. Written inside `namespace Syritia.Fdt.Container`, the name `XmlWrapper` resolves relative to that namespace, so today it means the public `Syritia.Fdt.Container.XmlWrapper`. The same part also declares the `resourceManager` and `dtmCatalog` fields, the public `DtmCatalog` getter, the internal `ResourceManager` getter and the auto-property `InternalClipboardNode`.

The project tree classes (`ProjectNode`, `DtmProxy`, `FdtChannelProxy`) and the wrapper types this code uses are moving into an internal namespace, `Syritia.Internal.Fdt.Container`, with its own `XmlWrapper` child namespace. Once they move, `XmlWrapper.DtmSystemTagListDocument` in this file still binds to the public `Syritia.Fdt.Container.XmlWrapper`, because that is the nearest enclosing match. The build would break, or it could pick up the wrong type if a public one with the same name stays behind. Adding a `using` for the internal wrapper namespace does not fix this. The qualified form `XmlWrapper.X` is looked up as a namespace path, and a using directive does not change which `XmlWrapper` namespace is found first. An alias would work, but it adds one more name for readers to decode. It could also look like the public one. I'd rather write `Syritia.Internal.Fdt.Container.XmlWrapper...` in full at the handful of places that use it: the three return paths that build the child list document, the `ArgumentNullException` fallback, and the two `FdtEthercatChannel` casts in the Rx and Tx PDO loops. The lines get long, but it is unambiguous which type is meant.

The field and property declarations leave this part of the class. The methods here keep using `this.resourceManager` and `this.dtmCatalog` unchanged, so those fields must still exist on the class. They need to be declared in the part where the rest of the container's shared state now lives. I need to check that exactly one declaration remains. Neither `DtmCatalog` nor `InternalClipboardNode` may disappear from the class, since other code probably reads them. `DtmCatalog` is public and documented as returning the catalog of `IDtmProxy` and `FdtChannelProxy` objects. Its signature and XML doc must survive the move as they are.

Behaviour must not shift. Outside an add-child sequence, the child list is still built with an empty SystemTag. Inside one, `dtmProxyInsertedToTopology` is still passed, so a tool asking mid-insert sees the new node. An unknown tag or channel, and the `ArgumentNullException` path, still return a well-formed document with an empty `DtmChildList`, never null. PDO matching still compares the PDO name with `RxPdoRef.Index.ToString()` or `TxPdoRef.Index.ToString()` in decimal.

One edge case needs a real look: `ProjectNode` and its subclasses are `[Serializable]` and saved with the project. Moving them to a new namespace changes their full type names. Projects saved before the move will probably fail to deserialize unless the loading code maps the old names to the new ones. I need to check how projects are loaded before relying on this.

A test should pin down the three child-list outcomes: a normal channel, a channel during an add-child sequence (the inserted proxy appears), and an unknown tag (an empty but well-formed document). It should also cover Rx and Tx PDO matching by decimal index. Finally, a project saved before the move should still load.